The path-parsing test in TrackMapTests checks for a hang by blocking synchronously on a background task with Wait and Result. That ties up a test thread, and xUnit analyzers flag it. The test should keep the same ten-second guard and assertions without blocking.

Right now the test runs SvgShapes.Path on "M0 0L10 0L10 10Z 5 5" via Task.Run. It waits up to ten seconds with closed.Wait, then reads closed.Result.Single(). That is a synchronous block inside a test method. If the parser loops forever, the pool thread is stuck anyway. The blocking Wait and Result also hold the test runner's thread and draw the usual analyzer warning about blocking on tasks. I'll make the method async Task and race the parse against a ten-second Task.Delay with Task.WhenAny. Asserting that the winner is the same object as closed keeps the timeout meaning: it fails if the delay finishes first.

After that check, awaiting closed gives the points without blocking. It also rethrows the parser's real exception instead of an AggregateException. The expected four points, ending back at the origin, stay the same, and so does the arc assertion above. I'm leaving the Task.Run wrapper in place, because without it a hanging parse would never yield back to the race. If the parser hangs, a stray background task is left running. That was true before as well.